The UI screens no longer compile against the current helper signatures. The unlock screen's covenant icon call and the merchant screen's floating-reward call use argument names that don't match. The build should succeed and the unlock screen should show the covenant icon normally.

In UnlockScreen, building the unlocked-feature data calls `challengeCovenantData.GetIcon` with the Large size and the named arguments `screenShakeEnabled: false` and `paused: false`. Those names look like settings flags rather than icon-state options, so they probably match no parameter on `GetIcon` and break compilation. The icon here is for a feature that was just unlocked, so I'll request it as neither disabled nor empty, passing `disabled: false` and `empty: false`. I'm keeping named arguments instead of switching to positional ones, because two bare `false` values would hide which state is meant. A `Logging` reference in the file also probably resolves ambiguously. A `Logging = LansaLix.Logging` alias pins it to the intended namespace without rewriting every use site.

The same kind of mismatch shows up in MerchantScreen. There, `CreateFloatingReward` is called with `goodDestroyedCallback:` in both the character and null branches, and both need `callback:`. That file also needs the `LansaLix.Loading` namespace imported. The main check is that the project compiles. Beyond that, the unlock screen for both a new covenant and an upgraded one should show the large icon in its normal, non-disabled, non-empty look.